The method that builds each row of the composed sub-group details list assigns the inflated row to a `view` it never declares. Depending on what else is in scope, this either breaks the build or shares one reference across rows. Each row should be built independently.

Right now the row method inflates Resource.Layout.ComposedSubGroupDetailsItem on every call and assigns it to `view`, which the method does not declare. It then fills in the item number and description and returns that row. If nothing called `view` is in scope, the Droid project does not compile. If something else of that name is in scope, every row writes through the same reference, and handlers wired later could probably act on the wrong row. Either way, the row should live in its own local. Declaring it with `var` at the inflate call is the smallest fix and matches the comment's intent.

The code hints at another route: reusing the recycled listItemView. I am not taking it. The comment says each row deliberately gets a freshly wired checkbox, and recycling would stack click handlers on reused checkboxes. I still need to check whether anything else reads a `view` member and expects the last inflated row. A test should confirm that the project builds, and that ticking the checkbox on one row while scrolling affects only that row's item.